In the drop-target lookup, the local variable for the chosen gap's position is called `position2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The method takes the last gap in `gaps` as its default target, with placement After. It then walks the gaps in element order. The first gap whose vertical middle lies below `y` takes the drop, and placement switches to Before. Finally it asks `editor.PlacementProblem` for a refusal, but only when `names` is given, and builds a `DropTarget`. The variable holding the chosen position is `position2`. The "2" suffix suggests the name clashed with something else and gives the reader nothing, while its partner in the deconstruction is a plain `box`. I'll call it `gapPosition`, because it is always the `Position` of the gap that was picked.

This is a pure rename, so every use has to move together. That means the deconstruction from `gaps[^1]`, the assignment inside the loop, the `PlacementProblem` call and the `DropTarget` constructor. I still need to check that `gapPosition` does not shadow or clash with any other name in scope. Nothing in the logic changes: the midpoint comparison, the `break` and the null check on `names` all stay as they are. Existing drop-target tests should pass unchanged. If any test is worth writing, it would pin down that a point above a gap's middle gives Before that gap, and a point below every gap gives After the last one.